The disk idle check reports the wrong average. The first reading of the "% Idle Time" counter is always zero, so the first sample is wasted and the average comes out low. The counter is also never released after each sampling run. The check should average only real readings and release the counter when it finishes.

Once a minute has passed since _lastSample, the code creates a PerformanceCounter for PhysicalDisk "% Idle Time" on "_Total". It then loops _sampleLimiter times, each pass calling NextValue and then sleeping one second. This is a rate counter, so the first NextValue only sets a baseline and returns zero. That zero goes into samples, and the later averaging (10 samples summing to 650 gives 65) is pulled low, which makes the disk look busier than it is. The counter is also never disposed.

My fix is to take one throwaway NextValue to start the interval. Each loop pass then sleeps first and reads second, so every reading covers a full second. Keeping _sampleLimiter iterations means the divisor stays right, and the call now blocks about one extra... no, it still blocks about _sampleLimiter seconds, since the baseline read does not sleep. I'll wrap the counter in a using block. I could have dropped the first value after the loop instead, but that changes the count the average divides by.

A test should check that, on an idle machine, the average is no longer pulled down by a zero first reading.